Two bugs affect USB peer handling. If the USB manager is stopped during its delayed start, the pending start still runs afterwards. The manager comes back up and its status handler is re-subscribed, even though it was asked to stop. Separately, when a USB service connects, its stale "connecting" entries are not cleared, so peers can look stuck in a connecting state. Stop must really stop, and the connecting list must stay accurate.

Right now, when delay is requested, the start path chains a continuation onto Task.Delay(3000). After the wait it subscribes UsbManager_UsbManagerStatusUpdated and calls UsbManager.Instance.Start(). StopUsbManager has no way to reach that pending continuation. A stop inside the three-second window therefore gets undone: the manager starts again and the handler is attached again. I'll keep a CancellationTokenSource field and make a fresh one for each delayed start. I'll pass its token to Task.Delay and run the continuation only on OnlyOnRanToCompletion, so a cancelled delay skips the start. StopUsbManager cancels it before stopping. The field starts with a source that is never used, so calling stop before any start is harmless. A plain boolean flag would also work, but it would race with a later start.

The connecting-list cleanup loop walks every entry in connectingPeerServices. When an entry's PeerId.UsbConnection matches, it removes `service`, not the entry `s`, so the stale entries stay. I'll remove `s` instead and limit the loop to entries whose Name equals service.Name. That way only entries for the same service are dropped.

Tests should check two things. First, a stop inside the delay leaves the manager stopped with no handler attached. Second, a connected USB service clears its matching connecting entries and leaves entries with other names in place.